The generated Java binding wrappers in this namespace pass managed Java.Lang.Object arguments to Java by raw handle only. Once the handle is read, nothing in the method keeps the managed argument reachable. A garbage collection during the JNI call can then finalize that argument and release its Java reference while Java is still using it. This shows up as rare, hard-to-reproduce crashes or invalid-reference errors in constructors, property setters and methods. Every bound member that takes object arguments should keep them alive for the whole native call, including when the call throws.

The wrappers all follow the same shape. They allocate a JniArgumentValue array and fill each slot with `p0 == null ? IntPtr.Zero : ((Java.Lang.Object) p0).Handle`. Then they call StartCreateInstance/FinishCreateInstance or InvokeVirtualVoidMethod inside a try, with a finally block that is usually empty. After the handle is read, the managed parameter is never touched again. The JIT may treat it as dead from that point on. If a collection runs while Java is executing, perhaps triggered by a callback into managed code or by another thread, the wrapper can be finalized and its Java reference released mid-call. The handle Java is holding is then stale.

My fix is to call System.GC.KeepAlive on each reference-typed argument inside the existing finally blocks. This applies to the five constructor parameters p0 through p4, the `value` of the property setter, and the p0/p1 object parameters of the methods. The empty finally blocks are already the natural place, because they run after the native call whether it returns or throws. KeepAlive is a cheap intrinsic that just extends the lifetime to that point. I prefer it to pinning with a GCHandle, stashing arguments in fields, or restructuring the argument marshalling. Those would be heavier, would change object lifetimes beyond the call, and would diverge from how the rest of the generated bindings look.

Some parameters need care. In the method where p0 is a string, the wrapper builds a temporary Java string (native_p0) and frees it with JNIEnv.DeleteLocalRef in the finally. The managed string is not what Java holds, so only p1 needs keeping alive there. The existing comment and the DeleteLocalRef call stay in place, and KeepAlive goes before them. In another method p1 is passed directly as a primitive JniArgumentValue, so only p0 needs it. Null arguments are harmless, because KeepAlive(null) does nothing, and the null-to-IntPtr.Zero marshalling is unchanged. The receiver `this` is passed to the Invoke* methods itself, so the call keeps it reachable and it needs no separate handling.

The same pattern appears across the other binding files in the project, so they need the same treatment. Some of those members have no try/finally; there the call goes directly after the JNI invocation and before the return, except in the MediaEventTemplate and BackgroundDrawableBuilder static factories, where it comes before the invocation. That includes the Actions performers, the Iam and Json matcher wrappers, the Analytics templates, the Remotedata and Analytics.Data constructors, and the older JNIEnv.CallVoidMethod-style onFinish. For methods that return a wrapped object, the kept-alive arguments just need to be reachable until the Java call has completed. The result wrapping through GetObject with TransferLocalRef stays as it is. I still need to sweep the remaining generated files for any other object-taking member using this marshalling.

This does not change the arguments passed, the JNI method IDs, the signatures, or the exception behaviour. The only effect is on when arguments become eligible for collection. Callers see no API difference.

A deterministic test is hard, but one could try to make the race likely. Pass a freshly constructed wrapper, with no other managed references to it, into a bound method whose Java side calls back into managed code. That callback forces GC.Collect and WaitForPendingFinalizers, and then the Java side uses the argument. The test should pin down three things. The argument's Java object is still valid after the forced collection. The string-parameter method still frees its temporary local reference, even when the Java method throws. Null arguments continue to reach Java as null.